Tuning the rank progression curve is inconsistent: the share each rank adds to the score-count duration uses a hard-coded 1.3 base instead of the configured rank step value. Changing that value should reshape the duration growth along with the rest of the rank tuning.

When a rank is passed, the code raises durationToScoreIncrease by SlotDurationToScoreIncrease scaled by 1 / Mathf.Pow(1.3f, PlayerRank). The 1.3 is a literal, so this curve ignores _rankStepPower. The nearby comment ties the threshold step to the same 1.3 factor, so a designer probably expects one setting to drive both. I will read the base from _rankStepPower rather than keep a second constant or move it into LeaderboardConfig. That keeps one source for the step and changes no behaviour while the field holds 1.3. I still need to confirm where _rankStepPower is declared and that it defaults to 1.3.

The figures in the comment (about 0.59 at rank 2, about 0.073 at rank 10) are only true for 1.3, so the comment should say that. A value of zero or below gives infinities or sign flips. A value of 1 makes every rank add the full increase. Both probably need guarding where the field is set. A test should check that with 1.3 the increments equal the old results, and that another value changes them by the expected power.